Two failures in the bid price grid code. A grid that has a price column but no single-price column fails when a row is read. When no row-edit setting is supplied, the first row's fill-row setting gets wiped. Both cases should keep working.

In the row-reading path, when `flag` is false and `priceColIndex` is not -1, the code reads `grid[rowIndex, singlePriceColIndex]` right away. It never checks that `singlePriceColIndex` was found. If the grid has a price column but no single-price column, the index is -1 and that lookup fails. I will add a `singlePriceColIndex != -1` check ahead of the null check on the same condition, so the -1 case is treated like an empty cell. I will not make that branch require both indexes, because the price-column logic after it should still run.

In the multi-price grid build, for `iRow == 0`, `rowInfo.IsCanFillRow` is set straight from `isCanRowEdit`. I will use `??` on it, so `isCanRowEdit` must be nullable. A null probably means the caller gave no setting. Today that null overwrites whatever `IsCanFillRow` already held. With `isCanRowEdit ?? rowInfo.IsCanFillRow`, the existing value is kept when the argument is null, and an explicit true or false still wins. Tests should cover a grid without a single-price column, and the first row with null, true and false.